Fix the spelling of the private constant ClickTreshold in UIScrollOnSwipe, the swipe-distance threshold that separates taps from page-changing drags. The misspelling makes the code harder to read and search. Fixing it must not change how swipes or taps behave.

UIScrollOnSwipe keeps a private const float ClickTreshold of 40.0f. When the press ends, it compares Mathf.Abs(_distance) against this value. Only drags strictly greater than it call _centerOnChild.CenterOnNearby, going Left for positive distance and Right otherwise. The name is misspelled, and the nearby comment already says "40 units or less are treated as taps". I will rename it to ClickThreshold and keep the value, the strict greater-than comparison and the direction logic untouched.

Because the constant is private, the only reference to update should be the comparison in the release branch. I will search the class to make sure there are no others. The same spelling cleanup is also happening in UISliderToggle, where the skipTweeks parameter becomes skipTweens. Callers pass that argument by position, which is probably fine, but I still need to check for any named-argument uses. No behaviour changes, so a compile and a quick check are enough: a 40-unit drag should stay a tap, and a longer drag should still change page.